Every call site reaches the shared modules through the wordy SingletonBase<UtilityModule>.Instance or SingletonBase<LoginModule>.Instance form, sometimes fully namespace-qualified. This is noisy and hard to read. Each module should expose its shared instance directly as UtilityModule.Instance or LoginModule.Instance, and callers should use that, with no change in behaviour.

In this image helper, two places reach the database through SingletonBase<UtilityModule>.Instance.SqLiteService. One is after an image is saved, to store its ProductImageInformation. The other is during bulk deletion, where every stored image record is fetched and deleted before the files in ImageDirectoryPath are removed. The generic-base access works, but it leaks the singleton's machinery into every caller. In ProductViewModel it gets as long as JallaNor.Modules.SingletonBase<JallaNor.Modules.UtilityModule>. I want each module to expose Instance directly. Whether that lives on the module itself or comes from SingletonBase's own static member still needs a look.

The edit here is a mechanical rename of the access path. Ordering stays the same: records are still deleted before files, and the try/catch that returns false on failure is untouched. The same substitution runs across the app startup code, the login page, settings access and the view models, and only ProductViewModel, which spelled the names out in full, needs using directives for JallaNor.Modules. A test should confirm that UtilityModule.Instance hands back one shared object, so the SqLiteService assigned at startup is the one this helper later uses.